The vertex projection routine in the rubber-band router is hard to follow because its state is held in booleans called flag, flag2, flag3, flag4 and flag5. Each one means something specific: whether the walk should go on, whether the point starts inside a foreign hard obstacle or inside its own obstacle, whether one hard obstacle may be passed, and whether this is the first step. A reader has to work that out by hand every time. Please give these variables names that say what they mean, so the method can be read and reviewed safely. Routing behaviour must not change.

The method starts from currentVertex's coordinates. It scans m_rectangularObstacleSet to classify where the point lies, then walks the point one unit at a time in a direction until it leaves the obstacles, or returns null. Its control state is five booleans with no meaning in their names. On the first scan, flag3 is set when the containing obstacle's Id equals currentVertex.ObsId. flag2 is set when a containing obstacle is hard and foreign. flag is set in both the own-obstacle case and the soft-obstacle case. After the scan, a point that is not in its own obstacle and sits in a foreign hard one returns null unless continueOutsideSelf is set. A point with flag still false is returned as a fresh CyVertex copy.

The names are the whole problem. The comments around them already describe each meaning ("not inside its own obstacle", "exactly two overlaps allow one step through a hard obstacle"), so the code and the comments have to be matched by hand. I'll rename the variables to carry those meanings. flag becomes keepProjecting, because it is set up front and then reused as the do-while condition: true means the walk goes on, false means stop. flag2 becomes insideForeignHardObstacle, flag3 becomes insideOwnObstacle, flag4 becomes mayPassOneHardObstacle (set only when the overlap counter i equals 2), and flag5 becomes firstStep, which is what gates the one-time projectionOffset in each direction case.

An alternative would be to pull the initial classification out into a small helper that returns an enum, or to split the walk loop out. The code does invite that, with its two nearly identical obstacle scans. But the reuse of flag is subtle. It is set by the first scan, used as the early-exit test, then cleared after the step in each loop pass and set again for hard or soft hits. In the soft branch it can be cleared once more when continueOutsideSelf is false. Restructuring risks changing which obstacle wins when several contain the point, because the first scan breaks on the first own-obstacle or soft hit but keeps going after a hard foreign one. A rename keeps that order exactly. I'll keep the local num, the counter i and the parameters as they are, since they are not the confusing part.

The name keepProjecting has to be accurate in both of its roles. Before the loop, "keep projecting" is true exactly when the point is in its own obstacle or a soft one, and that matches the early return of a copy when it is false. Inside the loop, it is set for any hard obstacle hit (unless that path returns null) and for soft hits, and it is cleared when continueOutsideSelf is false. So the name fits both phases, and I won't split it into two variables, which would change the structure.

Nothing outside the method refers to these locals, so no callers change, and no public name moves. The other files in the same cleanup are probably renames of the same kind, but I'd still check that none of them depend on this method's behaviour changing.

Since behaviour must be identical, the tests should pin down existing outcomes rather than new ones. That means a vertex outside every obstacle comes back as an equal copy. A vertex inside a foreign hard obstacle and outside its own returns null when continueOutsideSelf is false. The first step includes projectionOffset and later steps move by one. With checkOverlaps on and exactly two overlapping hard obstacles, one pass through a hard obstacle is allowed. Running these before and after the rename and comparing coordinates is enough.